The repo-rate business class still sends every caught exception through the old VSTLError wrapper, and its GetDescForPatternNo summary still names that wrapper. The project's error-wrapping helper is now LANVOVEXError, and the sibling rate and pattern classes are moving to it too. This class should wrap and rethrow its errors through LANVOVEXError, with the same method-name and module-name context as today. Until it does, errors from this class are reported under a different name than the rest of the rate classes, and the leftover references keep the old name alive in the codebase.

Every public and private member of bRepoRate follows the same pattern: work inside a Try, and in the Catch throw VSTLError(excep, "<MethodName>", g_modName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, UpdateRateChange, GetRecordForRateChange, GetList, GetListForEdit, GetListForAuthorisation, PassReject, GetCurrentValidPLRList, GetDescForPatternNo, GetAllRecordForPatternNo, CheckDuplicatePattern, DeleteRecord and RecordChanges. The Finally blocks that null out objdRepo, mobjDB, rsTemp, objData, objHist and objRunNumbers do not depend on the wrapper, so they stay as they are.

The underlying need is a rename of the shared error helper. bPLRRate, bFlDSIQPattern and bITaxPattern are switching their Catch blocks from VSTLError to LANVOVEXError in the same way. If bRepoRate keeps the old call, it is the odd one out. Depending on whether the old name survives in the shared module, it would also either stop compiling or keep a second entry point alive. The GetDescForPatternNo summary explicitly says the CShort failure is "rethrown through VSTLError", so that doc text needs the new name as well, just as bITaxPattern's FillProperties comment does.

One alternative is to keep VSTLError as a thin alias that forwards to LANVOVEXError and leave the call sites alone. That would touch less code. It would also leave two names for one behaviour and make the sibling classes inconsistent with this one. A direct, mechanical replacement at each Throw is clearer, and it matches what the other rate classes are doing. I am assuming LANVOVEXError takes the same three arguments (the exception, a method label and the module name) and returns something throwable, because the sibling classes call it exactly that way. Its definition in the shared base or module still needs a look to confirm this.

I keep each method-name string exactly as it is now, so the context in reported errors does not shift as a side effect of the rename. That includes "UpdateRateChange " with its trailing space. Some labels don't match their method: GetListForEdit reports "GetList" and DeleteRecord reports "CheckDuplicate". Correcting those is a separate matter worth a follow-up look, not something to fold silently into this rename. Indentation differs across the file (tabs in some members, spaces in others), and I don't normalise it here.

Beyond the files already moving, I need to search the whole solution for any remaining VSTLError references, in both code and comments. Once none remain, the old definition can be considered for removal. Any caller that catches or inspects the exception type produced by the wrapper should keep working if LANVOVEXError returns the same kind of exception. That is another thing to confirm against its definition.

A test should force a failure in a few representative members. Examples are GetRecord with a data layer that throws, and GetDescForPatternNo with a pattern id that CShort cannot convert. The test should then assert that the thrown exception is the one produced by LANVOVEXError and that it carries the expected method label and g_modName. A build check that no VSTLError reference remains in this class or its siblings would pin the rename itself.